Switching between mind maps misbehaves in two ways. First, if the previous map still has images loading, the image nodes of the newly opened map may not get their images queued, so they can stay on the placeholder. Second, when a map is opened again in the same session, undo and redo still act on history recorded for node objects from the earlier load. These nodes are no longer on screen, so undo does nothing visible or leaves the map in a confusing state. Opening a map should start from a clean image queue and an empty undo history.

Right now the map-loading method records the scroll position and removes the old root's subtree with RemoveFromMapRecusive. It then builds the new tree with LoadNodeData and calls loadNodeImage after rendering. Anything the image loader is still doing for the previous map is left running. The comment I want to put there describes the effect: pending work from the old map stops the new map's image nodes from being queued again. So before tearing down the old nodes I will ask ImageLoader.GetInstance() to cancel its outstanding tasks. I still need to check that the loader has a cancel-all entry point, and that cancelling leaves it able to accept new requests. If not, loadNodeImage would then queue nothing.

The undo problem comes from the `mapModel.UndoMG == null` guard. The manager is created once per model and kept. LoadNodeData builds fresh MindBaseNode instances on every load, so the kept history points at nodes that are gone. I could try to rebind the old records to the new nodes, but nothing gives a stable mapping for that. Starting a new MMUndoManager on every load and wiring ReflushUndoState to RefreshUndoBtnState is simpler and matches what the user sees. The cost is that undo history does not survive reopening a map, and I accept that. The button state is refreshed at the end of loading, so it will show the empty history.

While I am here, the loadImage parameter on LoadNodeData is dead. The map load and the copy path in the node code both pass false. Images are loaded in one batch by loadNodeImage after the tree is built. I will remove the parameter and the per-node LoadImageAsync branch, and update the doc comment and both call sites. I should search for any other callers that pass true before I do this, because they would lose eager loading.

For tests, I would load map A with image nodes, switch to map B before A finishes, and check that B's images load. I would also edit a map, switch away and back, and check that undo is disabled and that a fresh edit undoes correctly.